Drum patterns in the funk, soul, hip-hop and dance style tables are keyed by bare General MIDI note numbers such as 36, 40, 42, 50 and 45. The arranger does the same. A reader has to know the GM drum map to tell kick from snare or hat from tom. The style data should say which drum it means by name, with no change to what plays.

The helpers Kd and Fl build a Dictionary<int, string> that maps a drum note to a step pattern. Kd writes to 36, 40 and 42 for kick, snare and closed hat. Fl adds 50 and 45 for the high and low tom fills. Nothing at those call sites says what the numbers mean. The arranger has the same problem with 49 for the crash and 36 for the kick, and it uses -1 for the ending sentinel on FillBeats. I'm going to switch all of them to the named constants on Drum (Kick, Snare, ClosedHat, HighTom, LowTom, Crash). I'll also use SectionFills.Ending in place of the -1.

I'm keeping the int keys and using int constants rather than an enum. An enum would force every call that passes a note on to become a cast, including the n from Kd's `more` tuples and the note field of NoteEvent. Each constant has to equal the number it replaces, so the change is purely about naming. A test should confirm that Drum.Kick is 36, Snare 40, ClosedHat 42, HighTom 50, LowTom 45 and Crash 49. It should also check that the rendered drum notes for a few styles come out the same as before.